The event subscription edit screen's controller no longer builds after the move to the shared namespaces. Its partial parts name different base classes, and some members may be defined twice. The screen should compile again, with one base controller and one definition of its view and screen code.

In this file, EventSubscriptionEditControllerGenerated derives from AlneDex.CommonBusiness.Mvc.CommonBusiness.Controllers.CommonBusinessControllerBase. Another part of the same class names AlneDex.CommonBusiness.Mvc.Events.Controllers.CommonBusinessControllerBase, and a third part is not even declared partial. C# requires every part of a partial class to agree on the base class, so this cannot compile. I'm pointing every part at AlneDex.CommonBusiness.Mvc.CommonBusinessControllerBase and making the third part partial, instead of keeping one of the older per-area bases. The surrounding usings are already moving from Vortal to Fenlalio, and the event job-type constants are being renamed, so the shared base fits that cleanup.

This file also overrides ViewName, returning "~/Events/Views/EventSubscriptionEditView.cshtml", and ScreenCode, returning "CB_NEWSLETT_140". Once the parts merge into one class, those overrides probably clash with ones declared in another part, so I'm dropping them here. I still need to confirm that exactly one other part defines both with the same values. Otherwise the screen would lose its view path and its label and credit-key prefix. A test should check that the class builds and that the controller still reports that view path and screen code.